Presenters and view models each persist session changes in their own way. The brokerage formula presenter calls a manual save on a unit-of-work view of the session. Other screens submit, commit, save to the database, or refresh through several different session accessors. This makes it hard to see or change what "persist the user's edits" means across the application, and easy for one screen to drift from the rest. The goal is for every screen, starting with the brokerage formula presenter, to use the same single session operation after a successful edit, with no change to when that operation happens.

In the brokerage formula presenter, five places end with Session.AsUnitOfWork().ManualSave(). They are: after View.OnBrokerageFormulasLoaded, inside the validated branch of EditBrokerageFormulaCallback, after adding a new formula entry to the brokerage formula cache, after making the selected formula the user's default (only when IsDefaultForCurrentUser is false), and after ClearDefaultBrokerage. Elsewhere the same intent is spelled in several ways: SubmitChanges, CommitChanges, SaveToDatabase, and Refresh reached through GetDataSession, GetDefaultSession or GetSessionAwareWindowViewUnitOfWork. The root issue is that there is no one agreed entry point. I am settling on Session.GetSession().Refresh() everywhere, because GetSession already exists on the session and is already used by at least one view model.

I am deliberately not moving any call. Each one stays where it is relative to its guard. The edit path persists only after validation passes, the set-default path only when the formula is not already the default, and the load path still runs after the view has handled the query. The existing comments describe this as a "save". I still need to confirm that Refresh on the session persists the pending changes, or else reword those comments. The LockingException handling in the market presenter depends on what Refresh throws, so that also needs a look.

The same swap goes into every other presenter and view model that persists edits. Some accessor renames travel with it, for currencies, markets and account objects. A test should check two things. First, each brokerage callback reaches the session operation exactly once on its happy path. Second, an invalid selection or an already-default formula does not reach it.